The car movement script, like several other MonoBehaviour scripts here, is full of redundant casts. It casts `this` to `UnityEngine.Component` before touching `transform`, `renderer` or `rigidbody`. It also casts `Transform` and `Collider` values to `Component` before calling `GetComponent`, reading `tag` or setting `active`. The clutter makes the logic hard to read and review. I want these expressions written plainly while the behaviour stays exactly the same: the same paint choice, the same child lookups, the same movement, derailment and collision handling.

Right now `CarMovement` reaches every inherited member through a cast. It uses `((UnityEngine.Component) this).transform`, `((UnityEngine.Component) this).renderer` and `((UnityEngine.Component) this).rigidbody`. In `Start` the result of `transform.Find("parachoques")` is wrapped in a Component cast, nested around a second Component cast on `this`. In `Update`, `this.shadow` is cast to Component just to set `active`. In `OnCollisionEnter`, `collision.collider` is cast to Component before reading `tag` and calling `GetComponent`. All of these are upcasts. `CarMovement` is a MonoBehaviour, which is already a Component, and `Transform` and `Collider` are Components too. So the casts do nothing at runtime and only add noise.

The fix is to drop the casts and use the members directly: `this.transform`, `this.renderer`, `this.rigidbody`, `this.shadow.active`, `coliderObject.tag` and `coliderObject.GetComponent(...)`. Because every removed cast is a widening conversion to a base class, member lookup resolves to the same property or method. There is no overload or `new`-hidden member on `Transform` or `Collider` that a Component cast would have picked differently for `tag`, `GetComponent` or `active`. The code already mixes styles, using `this.transform.position` in `Update` right next to the cast forms, which confirms the uncast form compiles and behaves the same.

I keep the downcasts. These are `(Parachoques)` and `(CarWheelsMove)` on the result of `GetComponent(typeof(...))`, and `(CarMovement)` on the collider's component. The non-generic `GetComponent` returns `Component`, so those casts are needed. Switching to generic `GetComponent<T>()` would also work, but it changes more than this cleanup needs. The same goes for the deprecated `FindChild` call and `Quaternion.AxisAngle`: I leave them as they are so the change stays a pure readability pass. The `(int) color` index and the `Random.Range` and `Mathf.Round` paint selection stay untouched.

The same cleanup applies across the other scripts in this set. In `Bank`, `BifurcClicker`, `CameraFollow` and `CarWheelsMove` I remove the same Component casts and a few others. These include `(float)` casts on `Screen.width` that are redundant because the multiplication by a float literal already promotes the int. There is also the `(bool)(UnityEngine.Object)` on the target check, which the implicit bool conversion covers. In `Bank` the scratch `slot` variable and the `railway = null` reset also go. I do all of them together so the codebase ends up in one consistent style. The remaining files probably need the same sweep.

There is no new behaviour to test. The thing to pin down is that nothing changes. A car should still get a paint from `pinturas`, find its `contact_shadow`, `parachoques`, `TrainPointDel` and `TrainPointTras` children, and link its wheels. It should still follow the track with the same rotation and hide its shadow in the `else` branch. `descarrilar` should still be a no-op once `descarrilado` is set, and otherwise turn on gravity and set the velocity. Two cars tagged "car" that collide should both derail. A play-mode smoke test covering spawn, collision and derailment is enough.